In the Acrobat Reader lookup, a variable called subKeyName actually holds the Reader installation folder read from the registry, not a subkey name. That misleads anyone reading or changing this code. The variable's name should say what it holds, and behaviour should not change.

The code opens Software\Adobe\Acrobat Reader under LocalMachine and lists its subkey names. It takes the first one, opens its Installer subkey and reads the Path value into a local variable. It then appends Reader\AcroRd32.exe to build a FileInfo. The local is named subKeyName, but it never holds a subkey name. The real subkey names live in subKeyNames, so the two look related when they are not. The comment above already explains that the value is an install path ending in a backslash.

I am renaming only the local to installPath, at its declaration, at the assignment and where it builds the FileInfo. I am not restructuring anything. The missing-key null cases, the reliance on subKeyNames[0], and the trailing-backslash assumption all stay exactly as they are, because this is a pure rename. Nothing outside this method uses the local. A test, if any, would only need to check that the executable path it produces is unchanged.